The SQL that encrypts and decrypts employee and customer fields carries a passphrase token that anyone deploying the app must replace with their real passphrase. Today the token is not the same everywhere. The till bank manager form and several other forms use one spelling, and the customer search form uses another. A single find-and-replace therefore misses some queries, and those screens show blank names or sort wrongly. Every query in the project should use the same passphrase token so that one substitution covers them all.

In frmTillBankMgr the passphrase is written as a string literal inside three queries. Two of them build the user lists for the two tills. One fills lbxUsers for till1 and the other fills lbxUsers2 for till2. Each decrypts lname and fname from employees, joins them as "last, first", and sorts by the decrypted last name. The third query runs when the dgvBanks "Employee" column is formatted. It decrypts fname and lname into "first last" for the employee_id in the cell. All three use the token PASSPHRASE_PLACEHOLDER, and it appears more than once in each query: in the SELECT, and for the two list queries also in the ORDER BY.

The problem is that the project has no single token. frmApplyTrans, frmMemberships, the customer lookup in frmMain, and the gift card insert with its server-name lookup use PASSPHRASE_PLACEHOLDER. The customer search form uses YOUR_DB_PASSPHRASE. Someone who configures a deployment by searching for one of these tokens leaves the other one in place. DECRYPTBYPASSPHRASE with the wrong passphrase returns NULL, and a NULL joined with ', ' or ' ' gives a NULL name. The affected lists and grid cells come out empty, and the ORDER BY sorts on NULLs. No error is raised, so this is easy to miss.

I am settling on YOUR_PASSPHRASE as the one token and renaming every occurrence to it. This file, frmApplyTrans, frmMemberships, frmMain, the gift card code and the customer search form all move from their old spellings to the new one. I could instead move the passphrase into a shared constant or a setting and build the strings from it. The code already gets its connection string from MELRATRA.Security.returnConnStr, so there is a model for that. It would mean reworking every query across many forms, though, and the goal here is only a consistent token. A plain rename keeps each query exactly as it is except for the literal, so nothing else can change.

The main edge case is partial replacement inside a single query. If the SELECT is renamed but the ORDER BY is not, the names still display but the sort key decrypts to NULL and the order breaks quietly. Every occurrence in a statement has to change together, including the ORDER BY in both till list queries. The encrypt side matters too. The gift card insert uses ENCRYPTBYPASSPHRASE, and its token must match the decrypt queries, or data written after deployment will not read back. The rest of each statement stays as it is: the till_id filter, the active = 'Y' condition, and the employee_id != 1 exclusion.

Other code still needs a check. The search should cover the whole project for both PASSPHRASE_PLACEHOLDER and YOUR_DB_PASSPHRASE, not only the forms I already know about. The remaining branches of the customer search cell formatting probably need the same rename. Any documentation or setup notes that tell deployers which token to replace should name YOUR_PASSPHRASE.

For verification, a project-wide search should find neither old token. With the real passphrase substituted once, both till user lists should show "last, first" names sorted by last name. The dgvBanks Employee column should show "first last". The customer search, membership and apply-transaction screens should also show names. A gift card entered after deployment should store a number that the same passphrase decrypts.